The toy's world-bound collision switch does not compile, because it refers to BoundCollideStatus members by names the enum does not use. The toy should bounce off the sides and top and expire at the bottom, exactly as intended, once the project builds again.

The toy's update adds ACCEL to Speed, then clamps to the world with ClampAtWorldBound. It switches on the returned BoundCollideStatus using the members Bottom, Left, Right and Top. The enum's members are probably called CollideBottom, CollideLeft, CollideRight and CollideTop. Other toy classes that also use LEFT, RIGHT, TOP and BOTTOM move to those same names, so this file is one of several with the same break. The right fix is to rename each case label to its Collide-prefixed member. Defining aliases in the enum would leave two spellings for every edge, so I will not do that.

Each label must map to its own edge so that behaviour does not change. Bottom sets m_Expired, left and right share a fall-through that negates VelocityX, and top negates VelocityY. Other toy classes that still use the old names need a look. A test should check the outcome for each edge: after a bottom clamp the toy is expired, a side hit flips only VelocityX, and a top hit flips VelocityY.